The optimiser and sensitivity-analysis tests leave some behaviour unchecked. Nothing verifies that a one-point sensitivity run uses only the lower limit of the varied input. Nothing verifies that a run which fails, for example on an unset dependent variable, still restores the original pressure drop. Nothing checks what the constraint barrier multiplier does: with a vapour-fraction constraint, a default run should stop a little inside the bound, not on it. The gradient-method constraint test depends on whatever the default multiplier is. These behaviours should be pinned so that regressions in restoring inputs or in constraint handling are caught.

Today the sensitivity test varies the valve pressure drop, checks the column header of the exported data, backs out, and asserts that the outlet temperature has returned to `t1`. That covers only a normal multi-point run. Two paths are untested. One is a run with a single point, entered in `iv1_entry3`. The other is a run that aborts because a dependent variable was added but never set. For the single point, I want the summary to read "1 points (0, 350)", meaning the lower limit alone. For the failed run, I want "toast: Error" to appear and the outlet temperature to still equal `t1`. A failure partway through is the easiest place for the varied input to be left changed, so that assertion is the important one.

On the optimiser side, the existing test minimises the outlet temperature. It reaches 340 K when the drop is bounded, and then re-solves. I plan to add a CON on MSTR-002's vapour fraction, over 0..0.56, using Simplex (Bounded) and leaving the barrier multiplier field alone. The unconstrained optimum on the bound would be 336.9 K. A barrier penalty should push the solution slightly inward, to a warmer temperature. So I assert a range of 340.0 to 342.0 rather than an exact value. The exact number depends on the barrier strength and on where the simplex stops, so a tight equality would be fragile.

That addition assumes the default barrier is strong enough to keep the optimum clearly away from the limit. It therefore affects the LBFGS constraint test. That test expects the vapour fraction to settle between 0.555 and 0.5600 and the pressure to stay above 150000. It probably only passes with a barrier weak enough to let the solution come right up to 0.56. Rather than rely on the default, I'll set field #95 explicitly to 0.001 in that scenario. I'll also update its summary comment to name the multiplier, so a reader knows why it reaches the bound while the Simplex case does not. I still need to confirm in the UI that #95 really is the barrier multiplier field for the CON row.

No production code changes here. These are tests only, pinning existing behaviour. If the sensitivity restore or the barrier default behaves differently from what I expect, these assertions will show it. Each scenario ends with enough `back` commands to return to the flowsheet before `Outlet(s)` is read.